In the test suite, the helper that puts a test item into an inventory slot is named after discarding, but it only equips the item via Inventory.item.TryEquip and returns the slot index. Calls such as Inventory.item.Discard(Discard(...)) therefore read as a double discard and hide what each step does. The helper should have a name, and a short comment, that describe what it actually does, with no change to test behaviour.

The static helper currently named Discard asserts that Inventory.item.TryEquip(item) succeeds and returns Inventory.item.items.IndexOf(item). It never discards anything. The real discard is the outer Inventory.item.Discard call, which takes the returned index. Because the helper and the inventory method share a name, every call site reads as Discard(Discard(x)). Someone reading the ring-banning and save/load tests could easily think the item goes through discard twice, or that the inner call already does the discarding. The root cause is only naming, so the fix is a rename. I don't want to change the helper's body or merge the two steps into one helper, because the tests rely on equipping into a free slot first and then discarding by index.

I'll rename it to Equip and add a one-line comment saying it puts the item into a free item slot, as a chest does, and returns the slot. Then I'll update the three call sites: the plain Item.Create("Ring") case, the instantiated prefab case whose clone must ban "Ring" and not "Ring(Clone)", and the save/load case. Nothing else in the file should refer to the old helper, but I'll check for any other uses before finishing. No new test is needed. The existing assertions are unchanged and should still pass, which shows the rename is purely cosmetic.